The Store Summary screen labels the Ratio column from POS_GetStoreSummary as "Purchase / Sale Ratio". Nothing checks that the procedure actually computes purchases divided by sales. An inverted or changed formula would show store owners a misleading figure without anyone noticing. A regression guard is needed.

The test class already parses stored procedures with ScriptDom through a Procedure helper. It has a Flatten helper that unwraps BeginEndBlockStatement so that nested statements can be enumerated. Existing tests use these to compare column names. No test looks at how a column's value is computed. The Ratio column of POS_GetStoreSummary is shown as the purchase/sale ratio, so its expression must divide @PurchaseAmount by @TotalSaleAmount and not the reverse.

I'll find the single SelectScalarExpression whose alias is "Ratio" across all QuerySpecifications in the procedure. I'll rebuild its text from ScriptTokenStream between FirstTokenIndex and LastTokenIndex, dropping whitespace tokens, and assert that it contains "@PurchaseAmount/@TotalSaleAmount". Using Single also fails the test if the alias is missing or duplicated. Containment rather than equality lets the expression keep wrappers such as a zero-division guard or rounding. Stripping whitespace keeps the check independent of formatting. Walking the AST down to the division operands would be more precise but much heavier. No production code changes.